Several delegate-typed properties and options, such as the combo box's surface-size provider and the float options' builders and completion callbacks, are called with plain call syntax, which reads like an ordinary method or property access. They should be invoked explicitly so that each call site plainly reads as a delegate call, consistently across the UI code, with no change in behaviour.

In the combo box, `SurfaceSizeProvider()` calls a delegate-typed member with call syntax that looks like invoking a method or indexing a property. The same pattern shows up in other files: `options.ConfigureExplorer(explorer)`, `options.ContentBuilder(...)` and `options.Completed(result)`. In VB, applying arguments directly to a delegate-typed member is ambiguous to the reader. It could be a parameterized property, a default member or a method, and analyzers and style rules probably flag it. Calling `.Invoke` explicitly keeps the exact semantics and makes the intent obvious. I'm choosing that over wrapping each call in a helper or converting to `RaiseEvent`-style events, because those would change the API shape.

Behaviour doesn't change. The existing `Is Nothing` / `IsNot Nothing` guards still run first. The `Try/Catch` around the provider still routes exceptions to `SwallowInputBoundary`. The width and height > 1 check still decides whether the provided size is used. The one unguarded `options.Completed.Invoke(result)` in the float runtime behaves as before: it throws if `Completed` is Nothing, and whether that path needs a guard deserves a look. Any remaining bare delegate calls elsewhere should get the same treatment. A test should confirm that a supplied provider's size is still returned and that a throwing provider falls through.